Saving the settings crashes when either language list on the language page has nothing selected. This can probably happen when the config has no language stored yet, as in a fresh install. An empty selection should simply leave that language setting alone. Saving should then go on normally and report no language change for it.

Today changeLanguage reads each combo as Items[SelectedIndex]. When a combo has no selection, SelectedIndex is -1, and indexing with it throws before anything is compared or written. Probably neither combo gets a selection when the ini lacks a matching code, so a shipped config.ini without a language hits this. I will read SelectedItem instead, which is null when nothing is selected. I will also guard each comparison with item != null, so an empty list writes nothing and leaves change false for that list. I prefer this to defaulting to some language, because inventing a value would write a setting the user never picked.

The application and quotation blocks need the same treatment. Otherwise the second one still throws after the first one is fixed. The summary comment should say that an empty selection writes nothing. A test should build the language page with a config that has no language stored and assert that changeLanguage returns false without throwing.